The SkyrimSE wrapper classes refer to the framework's `Main` and to game-info types by short names. Those names can resolve to the wrong symbol or become ambiguous as the namespaces grow. Every wrapper's type-info lookup should reliably reach the framework's `Main.GameInfo` and keep its record number.

Right now this wrapper pulls in the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(2364)`. The short name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. Anything named `Main` in a closer namespace, or brought in by the broad using directive, would probably shadow the framework's `Main` or make it ambiguous. The broad import can also collide with other type names in this file. The other wrappers follow the same pattern with their own record numbers, such as 15747 through 15755, 15757 through 15759, 15761, 15762 and 3678, so they need the same treatment.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every wrapper. In this file I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, so only that type is brought in. The files that already write `GameInfo.GameTypeInstanceInfo` can keep that form. Each record number must stay paired with its class and not change. A build of the whole project should compile cleanly, and a check that `TypeInfos` still returns the infos for 2364 (and each other class's number) would pin this down.